On the system pages, the GUI and drawing settings get saved to the server PC's registry. The screens never see them. Those settings are the maker's logo, the camera border, camera names on maps, the folder tree, the image display method, smooth fast play and the fisheye decode mode. The screens read each value from the local per-user registry at start-up, so a change saved there has no effect, and other clients never pick it up either. The screens should use the values the system pages saved on the server, current at each use, just as the controller page's settings already are.

RegistryAssistant keeps most of its settings as auto-properties with private setters. The constructor fills them from HKEY_CURRENT_USER under ROOT_KEY. GetInt and GetBool supply defaults there: Logo defaults to 1, CameraBorder to true, FishEyeDecodeMode and ImageDisplayMethod to 0, SmoothFastPlay to false, and IsHierarchyTree and MapCamNameFlag to true. A few settings already work differently. OuterInterfacePort, for example, is a get-only property that calls RegistryRemoteObjectManager.Instance.ASDB.GetIntRegistry(SERVER_SECTION, ...) every time it is read, and SERVER_SECTION is "ASM300_Setting". The controller page's settings work because they take that path. The GUI and drawing pages save into the same server section, but the seven properties the screens use still come from the local key. That split is the bug: the system pages write to one place and the screens read from another.

The fix is to turn those seven properties into the same shape as OuterInterfacePort. Each becomes a getter reading the server section on every access, and the constructor no longer loads them. I could instead keep the auto-properties and fill them from the server once in the constructor. I'm not doing that, because a value changed on the system page would then stay stale until restart, and RegistryAssistant is a singleton. It would also leave two patterns in the class for the same kind of setting. Following the existing server-backed properties is simpler, and it matches what the controller settings already do.

The server value names don't always match the property names, so each mapping needs care. Logo, CameraBorder, FishEyeDecodeMode and SmoothFastPlay keep their names. ImageDisplayMethod reads "ImageDisplayMethodSetting", IsHierarchyTree reads "HierarchyMode", and MapCamNameFlag reads "CameraNameDisplay". The names must be the ones the system pages write, which I should confirm against the page code. For the bool properties I treat any nonzero integer as true, the same way I'd read a checkbox stored as 0/1. The int properties pass the value straight through.

The local defaults no longer apply to these seven settings. If a value is missing on the server, whatever GetIntRegistry returns in that case is what the screens get, probably 0. That would turn the logo, camera border, hierarchy tree and camera names off where the local defaults had them on, so I need to check how the server side seeds this section. Each read is now a remote call, so callers that read these properties in tight loops, such as per-frame drawing code asking ImageDisplayMethod or SmoothFastPlay, may deserve a look. The properties are still public and get-only to callers, so call sites don't need to change. Any code inside the class that assigned them would break, and the constructor lines that load them from the local key have to go. I also update the class summary and the SERVER_SECTION comment to say the system pages' settings live there too. Old local registry values for these names are simply ignored from now on.

A test should pin down the link between what the system pages write and what the screens read. Against the ASDB server collection, it writes each named value into "ASM300_Setting" through SetIntRegistry. It picks values that differ from the old local defaults, for example CameraNameDisplay and HierarchyMode at 0, and non-trivial ints such as 2 for ImageDisplayMethodSetting and 3 for FishEyeDecodeMode. Then it asserts that RegistryAssistant.Instance returns them. Because the reads happen on each access, the test holds even though the singleton already exists before the values are set.